A hero's total fight power is wrong at two points. When a hero is first created, and when a saved hero is loaded, the total does not count every source: attributes, genius, jewels and pets. It is only partly correct until something later triggers a recount. The max-fight statistic is affected too. Equipping jewels also leaves the attribute share stale, even though common jewels add to the hero's attributes. Every source should be counted as soon as a hero is made or loaded, so the displayed power and the recorded max fight are right from the start.

Today the fight-power account manager only registers a "TotalPower" listener and refreshes one source at a time, whenever a MessageManager event names a PowerChangeTriggerEnum value. Nothing recounts all sources when hero data is created or loaded. A freshly made hero's total therefore probably ignores its attribute points. That is why the existing test could assert a flat 140 after equipping a genius: the attribute part was never counted. Likewise, after a reload the genius, jewel and pet parts stay unset until something changes.

I'll add a RefreshAllPower method that loops over every PowerChangeTriggerEnum value and calls TriggerRefreshPower for each. I'll hook it into both the NewHeroData and LoadData phases through the SingletonData attribute. The dependency lists must put GameStatisticsData, JewelManager and PetManager ahead of it (their InitNewHeroData, LoadEquipedList, LoadPetSaveData and LoadPetSlotSaveData), so each source's data exists before it is counted. I could instead have every manager cast its own event once it finishes loading, but that spreads the ordering problem across several places. One recount after all of them is simpler and easier to reason about. Separately, the jewel equip path casts only the Jewel trigger. Common jewels feed the hero's attributes, so it should also cast Attri, or the attribute share lags.

Because attribute power is now counted, the existing assertions that hard-code 140 for total power and MaxFight need power.PowerFromAttri added to them. The pet assertion needs the same change. The genius-only and jewel-only values (120, 20) stay as they are.

The new test should cover the full lifecycle. First, start a fresh save and check that the total equals EquipManager.Instance.GetPoint on the hero's FinalAttribute. Then equip a genius, restart, equip jewel 101 on the ring, and restart again. After the final load it should assert genius 120 and jewel 20, a total of PowerFromAttri + 140, and MaxFight equal to the total. That proves the loaded hero's power is rebuilt from every source and that the statistic follows it.